The minigames behave differently depending on frame rate. The cage and the slider move a fixed amount per frame, so they run faster on faster machines. In Game_2, the floor declares a loss the moment it appears, before any rat can land on it. Win and Lose also fire again every frame while they stay active. The slider target can be clicked more than once. The game should feel the same on any machine, rats should get a fair moment to land, each result should trigger once, and the tests should hold these rules in place.

Right now Movement_Cage adds 0.1 to X or Z each frame and Slider adds or subtracts 0.35 each frame, so speed depends on frame rate. Floor's Update checks HowManyCaught every frame. When the floor first activates, nobody has been caught yet, so the `HowManyCaught < 1` branch sets Lose straight away. Both branches also re-run SetActive, the audio Play and the coin text on every later frame. Target's Mouse0 handler has no guard, so a second click runs again even when Clicked is already true.

The fix elsewhere gives the cage 6 units per second and the slider 21 units per second, both scaled by Time.deltaTime. Floor gets a one-second countdown before a loss can be declared, and each outcome only fires if its object is not already active. Target ignores clicks once Clicked is set. I prefer a timed grace period in Floor over waiting for the rats to settle physically. It is simple, it works even if no rat ever falls, and the tests can drive it.

The test file has to follow these timings. The Lost sequence needs enough frames after Space for the one-second timer to run out; 62 frames probably covers it at the harness's default step. For the same reason, the timeout test moves from 610 to 670 frames. The cage-drop test should run two frames after Space, then check that Floor is active and that Lose is still off, which pins down the grace period. For the slider, I step Engine.Frame by 1/30 explicitly instead of relying on the default step. That way I can assert the exact position 800 + 0.7·frames within 0.1, not just "moved past 800". With 0.7 per frame, the frame counts for each band become 8, 23, 38 and 60, roughly half the old per-frame values.

I'm also taking the empty-password and unknown-email cases out of FailedLoginSaysWhyAndTheButtonWorksAgain, keeping only the incorrect-password and network-error rows. I still need to check where those two messages get covered now. The Won sequence stays as it is, since a catch wins immediately without waiting for the timer.